The ear-setup code in EarPick hard-codes 16000 as the analysis sample rate, both for the fallback rate and for scaling the window size. Other modules have the same kind of hard-coded values. The analysis rate should come from one shared definition, so the ear model cannot drift out of step if that rate is ever changed.

Right now the builder picks HiRate when the source is present and at least HiRate. Otherwise it falls back to the analysis samples, a.Samples, and labels them 16000. It then sets Win to 1024 * rate / 16000, so the window is 1024 samples at the analysis rate and scales up with it. The 16000 is an assumption about what Analyzer produces, not a property of this code. If the two ever disagree, the fallback Ear gets the wrong Rate, Hop, Win and band edges for the samples it holds. Analyzer already exposes SampleRate, and the formant, tracer and thump call sites are moving to it as well. So I'll use Analyzer.SampleRate in both places.

Behaviour shouldn't change as long as Analyzer.SampleRate is 16000, though I still need to confirm that value. The comments mentioning 16 kHz and 21 bands describe that case and can stay as examples. A test should pin down that the fallback Ear reports Rate equal to Analyzer.SampleRate, a Win of 1024 and a Hop of rate / 100. It should also check that the band count stays at 21 at that rate.